On Android the game scene fails to come up with its default map. It should load fm_ambush.fm there just as it does on desktop, even when no copy already exists where the game reads it from. Android players need a playable default scene.

WriteDefaultMap builds its target path from Application.streamingAssetsPath. If fm_ambush.fm already exists there it returns early. Otherwise it generates block data and writes the file through the game's own map writer. On Android, streamingAssets is a URL that only WWW can read, so File.Exists and the write do not behave as they do on a normal directory. The android_streaming step copies streaming files into persistentDataPath. That is probably where the loader looks on Android, so the default map has to be written there too. I'll choose the base directory by Application.platform, using persistentDataPath for RuntimePlatform.Android and streamingAssetsPath everywhere else. Desktop behaviour stays untouched.

The test should cover the case where the copied file is missing. It deletes fm_ambush.fm from the persistent directory, runs "load flexi_mine", waits some frames, and asserts that a chunk object such as chunk_2_0_2 exists. That shows the map was regenerated in the right place and loaded.